The interaction controller implementations spell the tuple element names in their return types differently from one another. One uses Cancel/Comment for ShowImipActionChoiceDialog while another uses userConfirmed/comment, and naming and casing also differ for GetOAuthResponse and RequestLogin. This is confusing and invites misreading. The signatures should be consistent across implementations, with no conflicting names implied.

Today IndexerServerInteractionController declares ShowImipActionChoiceDialog as returning a tuple named (Cancel, Comment). DummyInteractionController names the same slots (userConfirmed, comment), which carry opposite meanings for the bool. GetOAuthResponse uses Result/OAuthResult in one class and result/authResult in the other. RequestLogin differs in casing and in Manager versus accountManager. These element names are only metadata. They do not affect the runtime type, so the mismatches compile, probably with warnings wherever they differ from the interface, and they still mislead readers. My fix is to strip the names from every implementing signature so each returns a plain positional tuple.

Harmonising all of them on one set of names is the other option. I'm not doing that because the names already disagree on meaning, not just spelling, and choosing one would need knowledge of what the callers expect. The IInteractionController declarations still need a look to see what names they carry. Any caller that reads .Cancel or .Result off an implementation-typed variable would break, so I need to search for those. The Dummy bodies that return positional tuples via Task.FromResult still compile. The Indexer methods just throw NotImplementedException, so behaviour does not change. A build with no new warnings and no broken member access is the check that matters.